When SQL Server cannot be reached, the connection from ConexionSQL comes back null. The cleanup that closes it then throws its own null reference error, which hides the real driver error the user should see. Cleanup should cope with a connection that was never obtained.

Right now two finally blocks in this class close the connection with a bare check on con.State == ConnectionState.Open. That check is meant to skip a connection that never opened. It does not cover the case where ConexionSQL could not give a connection at all and con is null. The other test code says the code "hands the null connection of a failed ConexionSQL on", which is why I take that case to be real. When con is null, reading con.State throws inside finally. That new exception replaces whatever the try or catch was reporting, so the message the user gets is not the real cause.

The fix I want is to guard with con != null before reading State in both places. Making ConexionSQL throw instead would change behaviour for every caller, so I'm not doing that. Tests that point Config.ini at a machine with no SQL Server should see the driver's own error text, or the "Connection property has not been initialized" message, and never a null-reference failure from the cleanup.